Several small helper methods in the Mosaic window code put a value into a local variable and then return that variable on the very next line. This affects how the setup file path is built, how a tile picture is loaded, how the zoom offset is worked out, and how the save-changes prompt result is returned. The extra locals add noise and make these helpers longer to read than they need to be. Tidy these methods so each one returns its computed value directly. Behaviour, return values and the user-visible prompt must stay exactly as they are now.

Right now four methods follow the same pattern: they build a value, keep it in a local that nothing else uses, and return that local at once. GetSetupFilePath stores the combined LocalApplicationData path with "TurboMosaicSetup.exe" in fileLocation. The tile-loading helper stores the result of GeometryHelpers.LoadBitmap(file, false, maxPixels) in tilePicture. The zoom offset helper stores a new Point in offset. The prompt helper stores the result of MessageBox.Show in messageBoxResult. None of these locals is read twice or checked before the return, so they only add lines to read.

I'll return each expression directly and keep everything else the same. I could go further, for example by inlining caption, messageBoxButton and messageBoxImage in the prompt helper, or halfWidth, halfHeight and zoomedCenter in the offset helper. I'm leaving those in place on purpose. They name the parts of a longer expression, and folding them in would make the offset arithmetic and the MessageBox call harder to follow. The goal is only to drop the return-only temporaries. The maxPixels branching before LoadBitmap also stays exactly as it is.

The evaluation order is the same, since each expression is still evaluated once, right at the return. That covers the MessageBox.Show call, which has a side effect, and the LoadBitmap call. Exceptions behave as before. Return types don't change, so callers need no edits, and no other code should be affected. No new tests are needed. If any exist, they should confirm that the setup path still ends in "TurboMosaicSetup.exe" under the local app data folder and that the offset helper gives the same Point for a given fitRect and zoomCenter. A build and a quick check of the save prompt would be enough to confirm nothing has shifted.